The shell builds its swipe-gesture transition controller in two places: when the template is applied, and in a second path that runs later, probably when the control is re-attached. Only the template path throws away the previous controller first. The second path leaves the old one alive on the content grid. That can cause duplicate or stale gesture handling and leaked objects. There should always be exactly one live controller, configured the same way on both paths.

In `OnApplyTemplate`, after locating `_contentGrid`, the code calls `_transitionController?.Dispose()`. It then creates a `ShellTransitionController` with `CanGoForward` and `CanGoBack` as the `canMoveNext` and `canMovePrev` callbacks, and sets `IsEnabled` from `EnableInteractiveTransitions`. Finally it subscribes `BackRequested`, `Updated`, `Aborted` and `Started`. The later method, after its early `return` guard, repeats the same construction and subscriptions but never disposes the existing controller before overwriting the field. The old instance is likely still hooked to the grid's input, so a swipe may be processed twice and the object is never released. I could add one `Dispose` call in that second method. But the fact that the two copies have already drifted apart is the real problem. So I'm moving the dispose, create, configure and subscribe sequence into a single private method that takes the grid, and calling it from both places. Any future change to how the controller is set up then only happens once.

The null-conditional dispose covers the first call, when no controller exists yet. Both callers keep their own follow-up work. The template path still calls `Update(null)` and then `SetupOutlet()`, and the other path still calls `SetupOutlet()`. I still need to check whether `Dispose` on the controller stops it from raising events. Otherwise the old instance's subscriptions to the shell's handlers could still fire. A test should apply the template, go through the second path, and then perform one swipe. It should check that `BackRequested` is handled exactly once and that the earlier controller has been disposed.